The scrolling GUI container should glide into place over the first couple of seconds of each level. Right now that only happens in the first level played. After a level reload or a later level, it jumps straight to its final position with no slide.

In Update, while the transform is away from the origin, x and y are each lerped toward 0 with the factor Time.time / 2. Time.time counts from when the game started, not from when the current level loaded. Once more than two seconds of play have passed, the factor is at or above 1 on the first frame of any new level. Mathf.Lerp clamps it, so the container snaps to the origin at once. The existing comment already says the factor should reach 1 two seconds after level start, so the clock used is the bug.

I'll switch both factors to Time.timeSinceLevelLoad and reword the comment to match. The other option the code suggests is recording a start time when the component wakes up and subtracting it. That would only differ if the container were created some time after the level loads. It probably sits in the scene from the start, but that still needs a look.

Because each frame lerps from the current position, the motion eases rather than moving linearly. That stays the same.

A test should load a level, wait more than two seconds, and reload or load the next level. It should then check that the container is still off the origin on the first frames and reaches zero within about two seconds.